The third special push bar misreports its progress and ignores speed changes. During the pull phase, the pull progress value runs backwards: it starts near 1 and falls to 0, unlike the push phase. During the push phase, progress goes to the pull-progress listeners instead of the push-progress listeners, so UI or effects bound to push progress never update. The bar also ignores a speed change made while it runs. Each phase should report rising 0-to-1 progress to its own listener, and the bar should honor speed changes like the other push bars.

In the pull phase, the update handler divides Bar2's distance from _pushPos by the full span currentPullPos − _pushPos. As Bar2 closes on _pushPos, that number falls from about 1 to 0. So onPullUpdate gets a falling ratio, and onFullUpdate goes from 0.5 down to 0 while it should rise to 0.5. The push-phase handler already uses 1.0f minus the same kind of quotient, so the fix is to do the same for the pull ratio. Then both phases rise, and the full ratio climbs steadily from 0 to 1 over a cycle. The push handler also calls onPullUpdate when it should call onPushUpdate. That is a plain copy slip, and its onFullUpdate offset of 0.5 is already right.

For speed, both iTween.MoveTo calls pass this.moveSpeed, which is read once in OnAwake from the "GameInfo" data. I plan to pass currentMoveSpeed instead, so a speed change takes effect at the next tween rather than never. I also set nextMoveSpeed to moveSpeed in OnAwake, so the first cycle starts at the configured speed and not at a default zero. I need to check where currentMoveSpeed is copied from nextMoveSpeed, probably in the shared GimmickPushBar logic at a phase start. If it is not updated before the first MoveTo, a speed of zero would stall the tween, and I should guard against that.

A test should check that onPullUpdate rises from about 0 to about 1 during pull, and that onPushUpdate, not onPullUpdate, fires during push. It should check that onFullUpdate rises over [0, 0.5] and then [0.5, 1]. It should also check that changing the speed mid-run changes the next tween's speed.